After the player dies and respawns, the environment does not go back to the scene's own defaults. Instead it keeps the settings of the zone the player was standing in, for example a denser fog. A respawn should restore the scene defaults, because a zone's look must not leak past a death.

Every entry of _envSettings currently points at the same _defaultEnvSettings object, and the existing comment already warns that writing into a slot's members also changes the defaults. Slot 0 is the live, blended slot whose members get written. So once a zone's fog has been blended into it, the "defaults" are really the zone's values. A reset after death then restores those polluted values, not the scene's 0.1 fog. I plan to give slot 0 its own EnvSettings and copy the defaults into it with CopyMembers, while slots 1 to 6 keep sharing. The alternative, copying every slot, is probably not needed, since those slots are only replaced, not written into.

A related gap is in the stuck-zone cleanup. A zone whose transition time is negative should also be treated as going OUT, so it gets removed instead of lingering after a reset. While I am in the blending code, ambientMode needs to follow shadowType, taken from tOD2 whenever inRange is not zero and from tOD1 otherwise.

The test should enter a zone with fog 0.2 and step until that fog is applied. It then calls OnPlayerDied and OnAfterRespawnPlayer, steps a few frames, and checks that the fog is back to 0.1.